The stored app settings (theme, vibration, sound and so on) now live in a separate models namespace. This activity must still compile and must keep reading the saved theme at startup and when clearing game settings, without confusing the model with anything else named Settings.

This activity opens the realm and calls realm.All<Settings>().FirstOrDefault() twice. In OnCreate it picks AppTheme_Dark or a light theme from Theme. In DeleteGameSettings it reads the same record next to the GameSettings row with Id 0. Inside the DartScore.de.ml.dartscore namespace, a bare Settings now either fails to resolve or probably binds to some other type with that name, such as an activity. Realm only accepts RealmObject types, so that would break.

I could add a using for the models namespace, but that risks an ambiguous reference if another Settings sits in the enclosing namespace. Writing models.Settings at each use is explicit and matches what the other activities do. The behaviour stays the same, including the existing lack of a null check on FirstOrDefault. A test should start the app with a stored theme and check that the matching style is applied.